The C# binding for the SwipeMenu library exposes its listener and swiper methods with meaningless parameter names: p0, p1, p2. A developer implementing ISwipeSwitchListener sees BeginMenuClosed(SwipeMenuLayout p0). IntelliSense and generated docs give no hint what an argument means. It is worse where there are several ints, as in AutoCloseMenu(OverScroller, int, int). The parameters should carry the names the Java library uses, such as swipeMenuLayout, fraction, scroller, scrollDis, duration, x and y. The JNI signatures and runtime behaviour must stay exactly as they are, so existing implementations keep working.

In the ISwipeSwitchListener invoker, each of the four callbacks takes a single SwipeMenuLayout argument: BeginMenuClosed, BeginMenuOpened, EndMenuClosed and EndMenuOpened. Each one has a static n_* marshaller and a public instance method. The marshaller receives native_p0, wraps it with GetObject using DoNotTransfer, and forwards it as p0. The public method takes p0, turns a null into IntPtr.Zero and otherwise passes the Java handle in a JValue. It then calls CallVoidMethod with a method ID that it looks up on first use and caches per instance. None of that logic is wrong. The only problem is that the names say nothing.

The interface declarations carry the same p0, and those are what implementers actually see. The fix belongs in the naming, not in the marshalling. I rename native_p0 to native_swipeMenuLayout, and the local and public parameter p0 to swipeMenuLayout, in all four methods. The interface file gets the same names. ISwipeFractionListener becomes swipeMenuLayout and fraction. Swiper's abstract AutoCloseMenu and AutoOpenMenu become scroller, scrollDis and duration, and CheckXY becomes x and y. I keep the naming consistent across files, so the same Java concept always has the same C# name.

I could instead put a short comment at each method saying what p0 means. That does nothing for IntelliSense, named-argument calls, or the parameter names an override inherits. Renaming is the only approach that actually shows up for the user.

The JNI side must not move. The Register attributes, the method signature strings such as "(Lcom/teldazo/smrv/SwipeMenuLayout;)V", the cached id_* fields, the Get*Handler names and the n_* method names all stay as they are. The runtime resolves callbacks through those strings, not through parameter names, so renaming parameters cannot break dispatch. The DoNotTransfer ownership and the null-to-IntPtr.Zero handling also stay unchanged. I am touching identifiers only.

The risk is at compile level. C# lets callers use named arguments, so any code that wrote BeginMenuClosed(p0: layout) will stop compiling. I should search the solution for p0: or p1: used against these members. Overriding implementations that kept the old parameter names still compile. The compiler may warn that the names differ from the interface or abstract declaration, so sample or test implementations probably need their names updated too. The interface, invoker and abstract Swiper declarations must change together. If I forget one, it will not break the build, but named-argument calls would then only work on the interface or on the implementation, depending on which static type the caller uses. Other generated members with p-style names may exist in files I have not opened yet, and they need a look.

A test should pin down that behaviour is unchanged. Implement ISwipeSwitchListener in C# and drive a SwipeMenuLayout so that it opens and closes both menus. Each of the four callbacks should then fire with the same layout instance. The fraction listener should receive matching fractions. The null path also needs covering: calling through the invoker with a null layout must still pass a null Java reference and not throw. A reflection check can assert the new parameter names on the interface methods, so the rename stays in place if the bindings are regenerated.